The ControlValueGet overloads in this data-access class keep their return value in a local named ControlValueGetRet. That name is awkward to read and does not match how other methods in the codebase name a result. The database-seeding routine that creates placeholder rows also has locals whose names do not fit their types: tempArchiveRuleSet holds an ArchiveRule, and tempValues holds a RootPath. I want these locals renamed so the names match their purpose and type. Behaviour, logging and return values must not change. This is a readability cleanup only.

Each of the three ControlValueGet overloads (string, int and bool) follows the same pattern. It declares a local named ControlValueGetRet and seeds it with DefaultValue. Inside a try block it calls SPIEnter and overwrites the local from the SPI_Controls lookup. In the finally block it logs "Item={0} returned as ..." with that local when LogIsActive is set, calls SPIExit, and then returns the local. The string overload treats a null or empty StringValue as missing and falls back to DefaultValue. The int overload uses Convert.ToInt32 on BigIntValue, and the bool overload uses Convert.ToBoolean on it. The name ControlValueGetRet only repeats the method name with a suffix. It adds noise to every line it appears on and hides that the variable is simply the result.

I'll rename it to Result in each overload. I rename it in every place it appears: the declaration, the seeding from DefaultValue, each assignment in the branches, the format argument in the log message, and the return. Because the rename is done per method and each declaration is local, there is no risk of a clash between overloads. I keep the declaration followed by a separate assignment from DefaultValue rather than folding them into one line. Folding them would be tidier, but it goes beyond a pure rename, and I want the cleanup to be trivially reviewable.

The seeding routine has a related problem. tempArchiveRuleSet is an ArchiveRule with the name "(Dummy)", and the local name suggests a different entity. tempValues is a RootPath, and its name says nothing about it. I'll rename these two to tempArchiveRule and tempRootPath. In each case the local is used twice, once in the object initializer and once in the Add call before SaveChangesAsync, so both uses must change together. The comments nearby still say "rule set" and "Save to get an Id". I leave them alone, because the comment about the root path describes what the row refers to and is still accurate enough. I also leave the other locals in that routine, such as ftpProfile and aGrp, as they are. Renaming them would widen the change for little gain.

There are a few things to watch. The log format strings must keep pointing at the renamed variable. In the int overload the {1:n0} format is applied to an int, and that does not change. The names are all local, so nothing outside the methods can see them. Nothing public changes: not the signatures, not the return types, not the logged text. C# does not reserve Result, and I need to make sure no member or type in the enclosing class called Result would be shadowed in a confusing way. That probably isn't an issue, but I'll check before building.

No other file needs to change, because none of these names leaves its method. A clean build is the main verification, since a rename I miss will show up as a compile error.

If tests exist around ControlValueGet, they should still pass unchanged. They should cover the main cases. A missing row returns DefaultValue. An empty stored string returns DefaultValue in the string overload. A stored BigIntValue converts to int. A nonzero value reads as true in the bool overload. For the seeding routine, a test should confirm that the dummy ArchiveRule and the RootPath are still added and saved in the same order.